The fishing test data gives out almost nothing. Every fish grade pays zero crystals, and the fishing grade rewards (10 and 20) are tiny next to their goals of 3000 and 10000. Because of this, reward paths can't be exercised or checked in a meaningful way: crystal payouts always come out as zero, and grade rewards are too small to notice. The seeded records should carry non-zero crystal rewards that grow with fish grade, and fishing grade rewards sized in proportion to their goals.

Right now the seeding loop builds three FishGrade records per fish, keyed as fish ID times ten plus grade. CoinPerTime and StuffReward.Count already scale with grade, but CrystalReward is hard-coded to 0. With a zero there, any crystal-granting logic looks the same whether it runs or not, which makes the data useless for testing that logic. I'll set CrystalReward to 5 times the grade so it scales the same way the other per-grade fields do. That gives 5, 10 and 15, all distinct, so a test can tell grades apart. The two FishingGrade records have RewardValue 10 and 20 against GoalValue 3000 and 10000. I'll raise them to 600 and 2000, which is one fifth of each goal in both cases and keeps the ratio consistent. FishNibbleTime and FishPullTime stay at 2f.

This is seed data only, so no logic changes here. Whatever consumes these rewards probably needs a look to check that it actually adds crystals and grade rewards, and that any existing assertions expecting 0, 10 or 20 get updated. A test should pin down the crystal payout for catching a fish of each grade (5 per grade level) and the reward granted when reaching fishing grade 1 and grade 2 goals.